Three batch-editing slips need fixing. First, if a Copy Task button is refused because of bad input, the next ordinary Add, Delete or Edit still behaves as a copy-task request. For example, the following Add does not add its field. Second, a regex replace-text on a tag pattern such as "24x" ignores the subfield-delimiter handling that plain numeric tags get, so "$1\$b$2" does not produce a new subfield. Third, with regex on, the add-if-present text gets wrapped in slashes again after a preview followed by Add, so nothing matches. Each action should do what it says.

Every Copy Task handler, such as CmdCopyAddTask_Activated or CmdCopySwapTask_Activated, sets bCopyTask and calls the matching process handler. As the existing comment says, the process handler clears the flag only once the task line reaches the clipboard. An input-error return leaves it set. So after "Field data cannot be left undefined", the user's next real click on cmdAddDelete_AddField is treated as a copy-task request and does not run. The narrowest fix is to clear bCopyTask in each Copy Task wrapper right after the handler call returns, whatever path the handler took. On success the flag is cleared twice, which is harmless. The alternative is to clear it before every early return inside each process handler. That means touching many error branches across eight handlers, and any future validation return would bring the bug back. I'll apply the fix to all eight wrappers, not only the Add one, and shorten the comment in the swap wrapper to match.

In the subfield replace-text handler, the branch for non-numeric tags other than "ldr" repeats the data-field setup. It fills sOption[2] and sOption[3] from the form but never passes the replacement through myFunction.fixRegEx when ckEditSubfieldsUseRegularExpressions is on. The numeric branch probably does this already, which is why "245" works and "24x" does not. I'll add the same conditional call on sOption[3] after it is assigned. I'll also trim the comment that describes the gap, so it no longer documents behaviour that has gone away. I'm inferring that fixRegEx turns the escaped "\$" into the subfield delimiter, based on the expected output "$aTitle$btwo". Its exact behaviour still needs a look, but mirroring the numeric branch is the consistent choice either way.

For Add/Delete, when the regex box is on, the if-present text is wrapped as "/text/" in the form itself, because PopulateAddDelete reads that wrapping to re-tick the regex box when a task reloads. Pressing Add after the text is already wrapped produces "//text//". Doing a preview and then Add appears to reach the same state. I'd rather not stop writing the wrapped form back, because that would break the reload detection. Instead, I'll guard the wrapping so it only happens when the text does not already both start and end with "/". That keeps the saved-task format unchanged and makes the step idempotent.

There is an edge case in that guard. A lone "/" counts as already wrapped, since it both starts and ends with a slash, so it is left alone. A pattern the user typed with surrounding slashes on purpose is now also taken as already wrapped. That matches how PopulateAddDelete reads the field, so I accept it. Text with a slash at only one end still gets wrapped.

No other handlers need changing for the flag fix. The non-regex paths in the subfield handler and in Add are untouched because of their conditions.

Tests should pin down the following. A refused Copy Add Task followed by a valid Add must report the input error and then a completed add, with the expected count "2 fields were added." A preview then Add with regex "Ca+ts" must add the 590 before the matching 650 and report one field added. A regex replace on tag "24x" with "(Title) (\w+)" and "$1\$b$2" must yield "=245  10$aTitle$btwo".